Several comments in the audit trail cmdlet, Get-PWAuditTrailRecords, and in a few neighbouring cmdlets read as a repair log rather than as documentation. They carry "mended" notes about earlier faults. One of them is now false: it says the row index is never incremented, yet the row loop does advance it. Anyone reading these files is misled about what the code does today. The comments should describe the current behaviour plainly and correctly. The class should carry no leftover annotation, and the WHERE-clause, row-index and output comments should match what actually happens.

Get-PWAuditTrailRecords is already public and exported. It builds its WHERE clause in a fixed order. If AuditTrailTypeValue is given, it filters on o_itemname, escaping quotes and turning * into %. Failing that, if AuditTrailType is given, it filters on o_objtype, using the type's position in the list counting from 1. With neither, it compares "1" with "1". The row loop advances realCount along with iRowNumber, creates a fresh AuditTrailInfo for each entry, and the array goes out through WriteObject with enumeration on. The comments around this still describe the faults that existed before. The note above realCount says it is never incremented and that each row overwrites entry 0, which the for header contradicts. The WHERE comment talks about a statement ending in "WHERE  LIKE ".

Nothing executable needs to change here, only the text. I want each comment to describe present behaviour. The WHERE comment should give the precedence as it stands: a value selects o_itemname, otherwise a record type selects o_objtype with the project 1 … userlist 8 numbering, and with neither every row matches. I should keep that numbering note, because the blank slots in the lookup array are otherwise puzzling. The realCount comment should say the index moves on with each row. The trailing remarks on the class declaration, the loop header, the allocation and WriteObject can simply go, since the code there speaks for itself. The comments about column order matching the switch, and about where the buffer is freed, are not part of this pass.

The same pass belongs in the other files. The column lookup comment should say the map is keyed by the lowered name and holds the column id. The set member comment should say the folder id comes first, then the document id. The folder listing comment should say each input folder uses its own ProjectID, and that slProjects is cleared first. Its Add comment should then say that Add throws on a duplicate and that the caller clears the list before each call, instead of warning that a second call fails. There are probably similar notes in files I have not reached yet, so I should search for "mended" across the project.

Since behaviour does not change, no new test is strictly needed. Still, the existing checks should pin down what the comments now claim. The cmdlet should be exported. Several matching rows should produce that many distinct objects rather than one overwritten entry. A value should take precedence over a type in the filter.